The plugin-discovery test only checks that a non-.NET file in the Plugins folder is reported as not a plugin. Nothing shows that discovery still recognises a real MusicBee plugin placed next to it, so a regression that rejected everything would pass. The test should cover both cases in the same folder.

The current test writes a plain text "native.dll" into a fresh Plugins folder. It takes the single result from PluginDiscovery.DiscoverPlugins() and asserts IsValidPlugin is false and LoadError is "Not a .NET assembly". That proves only the negative path. A discovery that marked every file invalid would still pass, and a single-file folder cannot show that one bad file leaves its neighbours unaffected.

I'll copy the Clouseau assembly itself, located through typeof(MusicBeePlugin.Plugin).Assembly.Location, into the same folder as "mb_clouseau.dll". This is a real assembly that contains MusicBeePlugin.Plugin, and it needs no extra fixture. With two results, Single() no longer works, so I'll key them by FileName in a dictionary and assert on each entry. The test should pin down that the copied assembly is valid with PluginTypeName "MusicBeePlugin.Plugin", and that native.dll keeps its exact error text. The method name changes to fit the wider scope.